The chart drawing code is full of explicit casts that do nothing: casts to float on expressions that are already float, and casts to int on colour channel values that convert to int on their own. They make the drawing calls long and hard to read, and they hint at type problems that do not exist. I want these calls cleaned up so they read plainly, and the charts must look exactly as they do today.

In the reference-line block, `linePosition` is declared as a float. That makes `rectInner.Y + rectInner.Height - linePosition` a float whether `rectInner` holds ints or floats, so wrapping it in `(float)` in both the `DrawLine` call and the `PointF` for the percentage label adds nothing. In the flicker branch, each `Color.FromArgb(127, ...)` call casts the `R`, `G` and `B` of `collection.list[i].color[0]` and `color[1]` to int. Those channels are bytes, which widen to int implicitly, so the same overload is chosen without the casts. The sibling drawing code follows the same pattern, for example `(float)(100 - value) / 100f`, where dividing by `100f` already promotes the result. I am clearing those files in the same pass so the style stays consistent.

The only risk is a cast that is doing real work: forcing float division where integer division would otherwise happen, or picking a different overload. I check each one. Every removal I make either sits on an expression that already contains a float operand or is an implicit widening from byte or int. Overload resolution for `DrawLine`, `PointF` and `FromArgb` stays the same, and so do the values.

There is no logic to test beyond that. The code should still compile, and the rendered charts, including the reference line position, the label placement and the semi-transparent gradient colours, should match what they are today.